The home grid has tiles that do nothing when tapped, because their screens are not in the app. It should show only tiles that open a screen, with Meeting Details placed before Summary, so every tap leads somewhere and users stop hitting dead tiles.

Right now TileScreens maps grid positions, in Meat.MEATS order, to activity types. Two slots are null: one between EditSavingActivity and SummaryActivity, and one at the end after MeetingDetailsActivity. The ItemClick handler returns early on a null entry, so those tiles render but ignore taps. I want to drop both placeholder slots and put MeetingDetailsActivity before SummaryActivity. Then every entry is a real type, so the null guard and the "null while that screen is not in the app" wording in the comment can go. I prefer this to keeping nulls behind the guard, because a silent no-op tile is the problem itself.

The key risk is alignment. The handler indexes TileScreens by e.Position, so Meat.MEATS still needs a look. It must list the same tiles in the same order, without the two placeholders. If it has more entries, a tap on a trailing tile throws an index error. If its order differs, a tile opens the wrong screen. Tapping the SUBACTIVITY tile should still call Finish. A test should confirm that TileScreens and Meat.MEATS have equal length, that no entry is null, and that each position starts the expected activity.